The doc comments in the story settings asset, and in a few other scripts, begin with bracketed internal tags such as 【ER-6】, 【SM-2】, 【CK-2】 and 【GL-1】. These look like old work-item labels and mean nothing to anyone reading the code today. They clutter the summaries and tooltips that IDEs show, and they suggest a tracking link that no longer helps. Please strip these tags from the comments so each one starts with its plain Japanese description. The wording of the comments and all behaviour of the code should stay exactly as they are.

The StoryCatalog ScriptableObject exposes many read-only properties for the end roll, the talk idle pose, the spring drag and stiffness tuning, the click press feedback and the glossary term styling. Most have a one-line XML summary in Japanese. Many of those summaries open with a bracketed code: 【SL-4】 on EndRollMusic, 【ER-6】 on the end-roll timing properties, 【SV-1】 on TalkIdleClip, 【SM-2】 on the talk spring settings, 【SR-1】 on StoryFrameRateLimit, 【CK-2】 on the press properties, 【GL-1】 on TermColor and TermSizePercent, and 【SB-2】 on FindBackdropPrefab. Other summaries, such as the English note on the click sound output, have no tag.

The tags are the whole problem. Nothing in the code uses them. They are noise in the summaries that hover text and IntelliSense show, and a reader cannot tell what they point to. The useful part of each comment is the description after the tag, so I keep that part and delete only the 【…】 prefix. I change no wording, because the descriptions are still accurate and rewriting them would mix real content edits into a cleanup.

I could turn the tags into a trailing note or collect them into one header comment, so the trail to wherever they came from is not lost. But nothing in the code refers to them, and keeping them elsewhere would only move the clutter. I could also rewrite the summaries into English to match the English one, but that is a separate decision and would make this change harder to review. A plain prefix strip is the narrowest fix.

Edge cases are few. I have to make sure I remove only the bracket tag and leave the text right after it intact, including the full-width parentheses and ranges such as 0 〜 1 that the descriptions contain. The [Tooltip] on forceConfig mentions 【SE-1】 in the middle of a sentence, explaining that the special-ending check was taken out. That is a different kind of use, and it shows in the Inspector, so I leave it alone here rather than rewriting a sentence. No property names, backing fields or expressions change. EndRollDuration still sums endRollScrollTime, endRollThanksTime and endRollLastHoldTime.

The same tag style is probably used in other scripts. StartWaveChip, for example, has a 【SR-3】 comment above StartFlash, so the cleanup should cover those places too. I'll search the project for the 【 character to find the rest. That search also tells me whether any tag is left on purpose, as in the tooltip above.

There is no behaviour to test, since only comments change. What is worth checking is that the project still compiles and that a search for the tag pattern in summary comments finds nothing, except in places I chose to leave, like the forceConfig tooltip. Serialized assets are not affected, because field names and attributes stay the same.